Finishing a stage ignores the player's bonuses. The buffed score currently equals the raw score, so neither the extra-score roulette multiplier nor the current pet's score bonus has any effect. Nothing at the end of a run credits the gold collected to the player's coins, and the permanent double-gold purchase is never honoured. The new result panels need to show the score and gold both before and after these bonuses, and the player must actually receive the buffed gold when a run finishes.

When a stage finishes, SceneManager copies RunningScore_BeforeBuff into stageScore and sets StageScore_AfterBuff to that same value. FinishRun only clears the timed power-ups (double gold, double score, energy lock, multi-through). So the "after buff" score is just the raw score, and nothing in FinishRun moves GoldCoinEarned into the player's coins. The result window and ResultLimitless want separate values to display: the score before buffs, the roulette multiplier, the pet percent, and the gold before and after its buffs.

I'll compute StageScore_AfterBuff as stageScore times the roulette multiplier times (100 + pet percent) / 100f. The multiplier is ExtraScore.Instance.ExtraScoreTimes, clamped with Mathf.Max(1, …) so a roulette that was never spun or reached 0 can't zero the score. That matches the "x" label clamp in ResultLimitless. The pet percent comes from PetManager's current pet's ScoreBuffPercent. If dicPets is still null or there is no pet, it counts as 0. For gold, a stage-level value doubles GoldCoinEarned when the PersistentDoubleGolds attribute is owned. A separate final-gold value is what FinishRun adds through GoldMgr.AddCoins. I'm exposing each step as its own public member because the result panels take the intermediate values as separate arguments. I'll also expose StageScore_BeforeBuff as a read-only property.

The order matters: StageScore_AfterBuff is set before FinishRun runs. FinishRun should credit gold exactly once per run, so I still need to check that no other path already adds the run's coins, which would double-pay. Tests should pin down four things: a multiplier of 0 leaves the score unchanged; a multiplier of 3 with a 20% pet gives 3.6 times the score; the coins rise by the earned gold, doubled only with the persistent flag; and a finished stage works with pets unloaded.